In the multi-hunting room, a gambling round does not work properly. The winners' table with names and bonus never appears, and taps still fire the cannon. The round should show its winners, hold fire, and close cleanly when the server returns to fishing or the player chooses the next bout.

Today the table scene's setup makes the seats, the ExplodeManager pool and MyCursor, but no pool for big-catch effects. GameMain never constructs a GamblingView, so that view's event handling probably never runs. Its constructor also does not register for NET_CMD_GAMBLING_BET_BACK, although its handler has a case for it. I will construct the view in GameMain, register the event, and call Start() after ProcessBetInfo so the round's table shows with its winners. The award flow probably draws its effects from a big-catch effect pool. So I am adding PellaRaAwardEffectPool under UI Root next to ExplodeManager. That way it exists before the first shot lands, like the explosions, and is not created late. Whether anything else looks it up by that path still needs a check.

The test should push a type 2 round and then a winner list. It then checks for the "gil" name label and the "+50.00" bonus, and checks that a touch leaves Cost unchanged. It covers both exits, the type 1 fishing push and clicking UIButton-NextBout. After each, Gambling(Clone) must be gone from Panel-Compatible and a touch must raise Cost again. Running both exits in sequence also shows that a second round works after the first.